In the chat window, two bugs show up. The world channel can show the same earlier message from 小明 more than once when the chat is opened or refreshed. After a world message is sent, the text stays in the input box. Each message should appear once, and the input should be empty after a send. The chat tests should check both behaviours.

Today ChatUI's refresh coroutine clears _chatRecordList and resets orderByCount, then calls CreateChatByData. It never removes the child objects already under _chatsTable. Each refresh therefore probably stacks a new set of rows on top of the old ones, and 小明's question (644) appears twice. The fix is to destroy all children of the table transform before the rows are rebuilt. Clearing only the list is not enough, because the visible rows are the GameObjects, not the list. The send path hands _worldSendInput.value to sendProtoParamsByLoading with 653u and then leaves the value in place. I'll clear it right after that call, inside the branch that passes checkTextLength. An empty send should still get "请输入内容！" and not be treated as sent.

In the J50 test, a plain Contains on the message text passes even when the row is duplicated. I'll wait for the text, let a few more frames run, and take a fresh Screen. Then I assert the message sits at the first row path, chatsTable/0000_20001/, so the row is pinned to its position. Whether that also proves there is only one copy still needs a look. After sending "出发" on tab3, I'll assert the screen no longer shows "worldSendInput: 出发", so the input is shown to be cleared.